This shared-library file has small bits of clutter: a using directive for the namespace it is already declared in, a temporary variable that only copies the time-server address, and a redundant integer cast when writing the data length. The wanted outcome is cleaner code with no change in behaviour.

The file is declared inside namespace SWSharedLib, yet it also imports SWSharedLib with a using directive, which does nothing. In getTimeFromInternet, a local hostIPAddress is declared, set from internetTimeIPAddress, and then passed straight to the NTPClient constructor. Passing internetTimeIPAddress directly reads better and drops the extra variable. In the encryption routine, the length prefix is written by casting data.Length to Int32 before calling BitConverter.GetBytes. For an array, Length is already an int, so the cast is noise.

These edits must leave behaviour exactly as it is. The length header still has to be exactly 4 bytes. GetBytes on an int gives that, and it picks the same overload as before, so any code that reads the header back stays in step. The same kind of tidy-up is going into the HaltControls sources. A test should check that encrypting and then decrypting a buffer still round-trips, including an empty buffer. It should also check that the time lookup still logs and returns the transmit timestamp as before.